The Onslaught game manager works, but it is hard to read and risky to change. The starting-kit code puts a misleadingly named out value from the inventory calls into a variable it never reads. The kill count uses a roundabout expression. Enemy intensity and enemy kinds are compared against bare integers 0–11. Some locals have cryptic names, and some calls use LINQ where a plain property would do. I want the file tidied so the intent is obvious. Gameplay must stay exactly the same: the same kits, spawn pacing, enemy choice, speed boosts and kill reporting.

Right now the Onslaught setup gives each difficulty its kit through a long run of `AddItemToInventory` and `AddItemToStorage` calls. Each call writes its out parameter into a local called `idx`. That value is never read, and the name hints at an index when it is really the amount that could not be placed. The comment above the block even says "the idx result is not used". I'll rename the local to `amountNotDistributed` and reword the comment to match. The value is still ignored, so the kits for difficulty 3, difficulty 4 (with `inventorySize` set to 14 first) and the default case come out the same.

The kill count is computed as `maxSpawns - (maxSpawns - (spawnCount - livingEnemies.Count()))`. The existing comment already admits this reduces to `spawnCount - livingEnemies.Count`, so I'll write it that way and keep only the worked example (40 spawned, 6 alive, 34 killed). I'll also fix the comment's indentation. I'll use the `Count` property in place of the LINQ `Count()` call. That relies on `livingEnemies` being a list or similar collection, which the compiler will confirm. For the same reason, the spawn-point wraparound checks in `SpawnEnemy` can use `enemySpawnPoints.Length` rather than `Count()`, assuming it is an array. The wrap to 0 when the index reaches the end is unchanged.

The spawn percentage appears twice, once in the wait-cycle logic and once in `SpawnEnemy`, and both cast both operands to float. One cast on `spawnCount` is enough: dividing a float by an int still gives a float. So the 0.3 and 0.6 thresholds behave the same. Removing the second cast is safe only as long as the first one stays. I'll take care not to leave a plain int division, which would truncate to 0 and make every spawn low intensity.

The bigger readability problem is the magic numbers. `intensityType` is set to 0, 1 or 2, and later compared against 1 and 2 to pick the 30% or 60% motor-acceleration boost. `pick` is compared against 0 through 11 to choose a Resources prefab name, with only a few stray comments like "zombie2" or "enforcer" as hints. I'll use named constants instead: `OnslaughtIntensity.Low/Medium/High` and `EnemyTypes.BasicZombie` through `BasicFireEnforcer`. I'm choosing named int constants over a C# enum because `pick` comes out of the int arrays `lowIntensityEnemyTypes` and related arrays, which are probably filled in the inspector as raw ints. With constants those arrays and the comparisons stay int-typed and need no casts or serialized-data changes. Before relying on them, I need to check that these constants exist and that their values are exactly 0–11 in the current order, and 0/1/2 for intensity. If any value is off, a different prefab spawns or the wrong speed boost applies.

Last, the local `cc` in the acceleration boost becomes `motorAcceleration`. The arithmetic stays the same: add 0.30 or 0.60 times the vector to itself, then write it back to `UltimateCharacterLocomotion.MotorAcceleration`.

Nothing else should need to change unless the constants are missing, in which case they have to be defined with the values above. A test should pin down the behaviour that must not move. It should check the kit contents per difficulty and the kill count for a few spawned/alive pairs. It should check intensity selection right at the 0.3 and 0.6 boundaries, including that spawnPct is fractional rather than truncated. It should check that each pick value 0–11 maps to the same prefab name as before. And it should check the medium and high acceleration multipliers, for example (1, 0, 2) becoming (1.3, 0, 2.6) and (1.6, 0, 3.2).